The segment-detection routine in StationPlanning still sets and reads a detection flag on each segment's ShapeMaterial under the old name, DetectionState. The rest of the codebase is moving to one name for the "this shape is currently selected/highlighted" flag, as the SoilProfile code in the wall analysis is to do. This module has to follow so it builds against the renamed member and behaves the same as before. Hit-testing a start/end node pair should still mark exactly the matching segments, clear the others, and report whether anything changed.

Right now the routine runs two parallel loops. The first covers the segments of the option at SubwaySegmentStationOptionItemIndex, and the second covers the segments of the option at mopt1. For each segment it asks ShapeMaterial.IsDetected(StartNodeFID, endNodeFID). On a hit it sets Change to True if the flag was False, sets the flag to True, and adds a PairItemSelection with the option index and the segment index to Ret. Then, if DoSetDoDetected is False, it continues, and otherwise it returns Ret straight away. On a miss it sets Change if the flag was True and then clears the flag. The flag it uses is DetectionState.

The shape-material type now exposes this state as IsEnabled. Other modules are moving the same way: the wall analysis is to read and write SoilProfile.IsEnabled, in place of IsActive, in the same save/clear/detect/compare pattern. So DetectionState probably no longer compiles here.

The fix is a straight rename at every read and write of the flag in both loops. There are four uses in each loop: the two comparisons that drive Change and the two assignments. I won't add a compatibility property that keeps the old name alive. That would leave two names for one state and invite drift, and the other call sites are being updated rather than shimmed. I also won't restructure the duplicated loops into a helper while doing this. That is a behavioural risk unrelated to the rename, and the early-return and Continue For semantics need to stay exactly as they are.

The edge cases stay the same as before. When DoSetDoDetected is True the routine returns on the first hit, so segments after it are neither cleared nor checked. When it is False, every segment is visited and Ret can hold several entries. I still need to grep the project for any leftover DetectionState use, including designer code and serialization, in case the old name was persisted. If it was, saved files may need a look.

A test should build a station option with a few segments and pick a node pair that matches one of them. It should then confirm three things. The matching segment's IsEnabled becomes True and the others become False. Change is True only when a flag actually flipped. Ret holds the expected ItemId/StartValue pair, once for each DoSetDoDetected setting.